When the heroine walks her drawn path over things lying on the tiles, the pickups need to behave like the real game, and nothing checks that they do today. A key should land in her own backpack. A shared item such as a jewel should play its effect, fly up to the HUD's shared slot and end up in the shared backpack. A rating should add to the level score. A scroll should open its window and freeze time until the player presses OK, and then add its own rating. Without coverage, any of these pickup paths can break silently.

The tests in this file so far cover doors and tile accessibility. Nothing walks the heroine over loot, ratings or scrolls. The real level objects are triggers: a trigger collider on a tile holding a Loot, Rating or RollItem component. So I want a small helper that builds such a trigger at a tile and attaches the component I name. That keeps each object's setup short. I use StandInLevel.Key for the key because it already exists. I build the jewel by hand: it is a child of the Loot object, with an Item that has a texture loaded from Core/UI/Items/jewel, isPersonal set to false, and an ItemFX whose effects object starts inactive. That lets me see the effect switch on.

One path along row 2, from 0 to 6, crosses all four objects in order, so a single test can check each stage as time passes. Early on, the key is in the heroine's Backpack and the FX object is active. A bit later, the jewel has reached the backpack on GameController.sharedInstance(). Its HUD control "Items/jewel" sits at x 604, which I take to be the shared slot. The level score reads 10 after the rating.

The scroll is the hardest part to pin down. Its ScrollItemWindow probably comes with RollItem. I disable that window in setup, so a "History" control appearing proves the pickup itself opened it. While the window is open, Time.timeScale must be 0, and the heroine must not move for a full second of waiting. Clicking OK has to restore timeScale to 1 and add the scroll's rating of 5, giving 15 in total. After that she finishes the path at (6,0,2). Checking her position while time is stopped guards against time appearing to pause while movement goes on anyway.

The wait times are tuned so that each check falls after its tile is crossed and before the next object is reached. If walking speed changes, these values will need another look. Some supporting code probably needs adjusting too: the scroll must open its window and pause time from the trigger, and the Engine test harness must be able to find HUD item controls by name. Those still need checking outside this file.